Cleanup and dispose paths across the media controller call Marshal.ReleaseComObject on fields such as the server finder, devices, transports and renderer objects. They assume these are always COM runtime-callable wrappers. When one holds an ordinary managed object instead, for example a test fake or a managed implementation, the release call throws. Cleanup should then skip the release and carry on, without failing error handling or disposal.

In this file, m_serverFinder is released with Marshal.ReleaseComObject and then set to null in several places. These are the failure path that rebuilds the finder, two search-error paths that return null, and the dispose/finalizer path, which skips the cancel but still releases. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if m_serverFinder is ever a managed implementation of the finder interface, a cleanup path throws instead of clearing the field. In the error paths that new exception probably masks the original SystemException and stops the callers' null-handling contract from working.

I will guard each release with Marshal.IsComObject and leave the null-assignment where it is, so the field is still cleared. I am not wrapping the release in try/catch, because that would also swallow real release failures. The same guard belongs on the server device, browse result collections, renderer transport, rendererClass and connectionManager. Where the renderer code checks transport but releases transport.Transport, the IsComObject check should test transport.Transport itself. Tests should supply a managed fake finder and confirm that the failure paths return null and dispose completes without throwing, with the field nulled afterwards.